The screens and the communication code refer to transmission causes, curve types, download register types, curve download modes, link-frame byte positions, link and application function codes and an exchange status by names that the protocol definitions here do not declare, so the project does not build. Each of those names should resolve to the right IEC 870-5 code: the number a reply actually carries, or the frame byte it means. Names for link, modem or session conditions that no reply carries need values that no reply byte can ever be mapped to.

Today the cause-of-transmission enum stops at RejectionActivation = 71. The curve type enum holds only Curve1, Curve2, SummaryCurve1 and SummaryCurve2 (11, 12, 21, 22). The download register type holds the three quadrant variants (9, 10, 11), and the curve download type holds Absolutes = 189 and Incrementals = 190. Nothing here names the FT1.2 frame bytes, the byte offsets inside fixed and variable frames, or the link and application function codes. Code elsewhere probably indexes frames and compares control bytes using exactly those names.

The screens show one message per cause (msg_Info1..7). Each uses its own name for the same code: the message for a read that was answered means 5, a confirmed order means 7, the end of an order or download means 10, an activation means 6, data not available means 13, a rejection means 71 and no answer means 0. The fix is to add these as aliases of the existing members, for example R5 and Requested_by_general_interrogation equal DemandRequest, NOT_AVAILABLE_DATA equals RegisterUnavailable, and Negative_confirmation equals RejectionActivation. The numbers stay the same, so any byte cast into the enum still compares correctly. I prefer this to renaming every call site to the canonical member. There are many call sites spread across screens, and an alias cannot change the value that reaches the wire. The same idea covers curva1..curva4, downCurvaP/Q1/Q2, totalLoadCurve and totalCurve, and direct, lite and retroactive, which map onto Absolutes and Incrementals.

Some causes describe the connection rather than a reply: connection in use, a dialogue in progress, a cancelled connection, an ARP problem and similar. No meter ever sends these. I give them 256 to 262, above anything one byte can hold, so casting a received COT byte can never produce one. This only works if the enum's underlying type can hold values above 255. I still need to check its declaration, because a byte-based enum would reject these values. The exchange status is a const byte NOK = 0 in a static class rather than an enum member, so it compares directly against a received byte without a cast.

For the frame layout I follow the byte order 68 L L 68 C A A TI VSQ COT P P RA objects CS 16. That gives LENGTH 1, LENGTH2 2, CONTROL 4, ADDRESS_DEV 5, ASDU (type id) 7, COD_AUX (VSQ) 8, CDT (COT) 9, PMEASURE_ADDRESS 10 and INF_OBJ_DIR 12. A fixed frame is 10 C A A CS 16, so its length is 6, with START 0, CONTROL 1 and ADDRESS_DEV 2. The start bytes are 0x10, 0x68 and 0x16. For link functions, I send reset 0x40 and request status 0x49. For replies, the low nibble means 0 confirm, 1 reject, 9 no data, 11 status and 15 the error case. READ_REGISTER is 0 because no request goes out with that type, which means SendFrame always polls for the reply.

Aliases come with edge cases. Several names share one value, so ToString on a cause returns whichever name the runtime picks, and anything that prints or parses cause names may change. A switch that lists both an alias and its canonical member as separate case labels will not compile because the labels duplicate. The call sites need a look for that. Some alias names look inverted next to their values, for example Activation_confirmation = EndActivation and e_activation_confirmation = RegisterUnavailable. I keep them tied to the message each screen shows rather than to the wording of the name.

A test should check that every alias equals its canonical member numerically. It should also check the frame offsets and the link function codes against a sample fixed frame and a sample variable frame. Finally, it should confirm that casting any byte from 0 to 255 never yields one of the 256+ causes.